The plant enumerations now use clear names that match what growers say: soil wetness values say what a plant tolerates, soil types say alkaline, colours have an explicit "no colour" value, and shapes read as climbing, hanging, round, creeping, column, narrow conical, wide conical and inversely conical. The plant detail view model still uses the old member names. It should build against the current vocabulary and keep the same behaviour: the same wetness, soil, leaf, flower and fruit indicators shown, and the same shape picture per plant.

The view model has a row of visibility properties. Each returns Visible or Collapsed based on the configuration flags and the current ContentPlant. When there is no plant, the configuration flag alone decides. When there is a plant, the four wetness properties compare ContentPlant.SoilWet with one SoilWetness value: Dry, Wet, VeryWet or Flooded. One soil property checks whether SoilTypeList contains SoilTypes.Rule. The leaf, flower and fruit properties compare colours with PlantColors.None. A shape image property switches on ContentPlant.Shape and returns a bitmap from a pack URI for each shape.

These member names belong to the old enum vocabulary. Code elsewhere, including the new PlantFilter tests and the plant edit view, already uses the new names: SoilWetness.ToleratesWet, PlantShapes.Round, PlantPositions.FullSun, PlantTypes.Leafy. So the old members are probably gone, and this file will not compile until it follows them. The old names were also uneven across files. This view model said Crying, Oval and Pyramidal, while the edit view said WeepingShape, SphericalShape and PyramidalShape. SoilTypes.Rule is an unclear name for what the soil pH indicator is checking. A single vocabulary fixes that.

The work is a rename at each use site, with no change to logic. Dry becomes ToleratesDry, Wet becomes ToleratesWet, VeryWet becomes ToleratesVeryWet, and Flooded becomes ToleratesFlooding. The soil pH check uses SoilTypes.Alkaline. The three colour checks compare against PlantColors.NoColor. I could add a mapping layer or keep old names as aliases, but that would bring back the same split vocabulary, so I change the references directly.

The shape switch needs the most care because each case chooses an image file. WallShape maps to Climbing and keeps VinedShape.png. Crying becomes Hanging with CryingShape.png. Oval becomes Round with OvalShape.png. Procumbent becomes Creeping with ProcumbentShape.png. Columnar becomes Column with ColumnShape.png. Narrow becomes NarrowConical with NarrowConeShape.png. WideCone becomes WideConical with WideConeShape.png. Pyramidal becomes InverselyConical, which still points to ReverseConeShape.png; the new name fits that picture better than the old one did. I keep the image file names as they are, because renaming resources would reach into the project file and packaging for no gain.

Some things stay exactly as they are. PlantShapes.None still returns null, and any value not covered still falls through to the final return null. The null-plant branches and the configuration flags (WetnessVisible, SoilPhVisible, LeafColorVisible, FlowerVisible, FruitVisible) are untouched. The wetness indicators still each match a single value, not a range. I need to check whether any other enum the file uses was renamed as well, since not every property has been looked at yet. Saved data also needs a look: if plants are persisted by enum name rather than numeric value, loading existing records could fail, and that would be a separate migration question.

Tests should pin down the mapping so a future rename cannot silently change what users see. For each SoilWetness value, exactly the matching wetness indicator should be visible when WetnessVisible is on. A plant whose SoilTypeList contains Alkaline should show the pH indicator. Leaf, flower and fruit indicators should stay collapsed when every relevant colour is NoColor and no times are listed. Each PlantShapes value should produce the expected image, and None should produce null. The image checks may need a WPF pack URI context, so comparing the URI may be easier than loading the bitmap.